The UI test classes each keep their own copy of the helpers that make an item through the Item Master, find the last opened window, and log out and back in. The copies have drifted apart. Only the purchase and stock tests pick the default single unit, so the sales and ledger tests can open the batch window whenever an earlier test has created a multi unit. The sales tests also repeat the same ItemID lookup after every item they make. I want one shared version of these steps, so that every test creates items the same reliable way and the outcome does not depend on test order.

Right now SalesTests has a private Opened and a private NewItem(rate, hsn) that builds its own "SI" code and returns that code. Each test then runs a separate Scalar query against tblItemMaster to get the ItemID. LedgerItemUserTests has its own Opened, LoginAs and a NewItem(code, srate1) that only sets the code, name, batch mode and first selling rate. PurchaseStockTests has a NewItem(code, batchMode) that finds the window through Application.OpenForms and explicitly selects unit 1, with a comment explaining why: the first unit by name may be another test's multi unit, which opens the batch window. The sales and ledger versions don't do that, so they are open to the same order-dependent failure. Points_Earned_On_A_Sale_Are_Settled_On_The_Next also builds a relogin lambda inline that is the same as LedgerItemUserTests' LoginAs with admin/admin hard-coded.

The real problem is the copies. The unit fix was learned once and never reached the other two places. So I'm moving Opened, LoginAs and a single NewItem into the Session module next to Login and Scalar, and deleting the private copies. The shared NewItem takes the code from the caller, a rate, an optional batch mode defaulting to clsBatchModes.NormalItem, and an optional hsn. It selects unit 1, sets the purchase rate to 80, puts the rate into both MRP and SRate1, and returns the ItemID as a Long. Returning the id instead of the code removes the lookup every sales test repeats, because the caller already has the code.

I considered keeping the sales signature, where the helper invents the code. The ledger and purchase callers already pass their own codes, and PurchaseStockTests has its own Code(prefix) generator, so the helper taking the code fits more callers. The sales tests will build "SI" & Now.Ticks Mod 100000000 themselves, the same expression they used inside their helper. Where a test needs both values I'll declare code and id on one line. Where it only needs the code, as in the preview test and the HSN test, I'll call NewItem as a statement.

There are a few edge cases. Because batchMode now sits before hsn, the HSN test has to pass hsn by name, or the HSN id would land in the batch mode. The sales items' purchase rate moves from 50 to 80. Purchase-stock items get MRP equal to the rate instead of 120, and their name suffix becomes " ITEM" instead of " NAME". Ledger items now also get a purchase rate, an MRP and unit 1. I still need to check that no assertion in those classes reads the purchase rate, MRP or item name. The purchase callers will pass "100" explicitly, which keeps SRate1 where it was. Opened now goes through frmMDIParent.MdiChildren rather than Application.OpenForms. That should find the same Item Master, since it loads as an MDI child, but it is worth confirming.

In the points test, both relogin calls become LoginAs("admin", "admin"): one after turning on blnCustomercardOffers, and one in the Finally after restoring it. The settings are still read at login, so the behaviour is unchanged.

No new test is needed. The existing sales, ledger and purchase tests exercise every path of the shared helper. The check that matters is running the whole suite in a single process, in an order where a multi-unit item is created before the sales tests. That run should show the sales and ledger items no longer open the batch window, and each test should still end with an empty TakeMessages.